In the sash group (GruppoAnte), two things go wrong. First, the macro command that sets a group's sash opening writes to the wrong field, so the opening value never takes effect. Second, the handle side for a sash is worked out through a lookup by sash index instead of from that sash's own opening mode, so a sash can get the wrong handle side. Both need fixing so replayed scripts and handle positions come out right.

The handle-side function currently resolves the opening mode by calling getModoApertura_by_AntaIndex(anta.getAntaIndex) three times: once for the null check, once for the standard case, and once in the exception branch. That means going through an index lookup on the group instead of asking the sash it already holds. If that lookup and the sash's own state ever disagree, the handle side comes from the wrong mode. Asking anta.getModoApertura() directly is simpler and ties the answer to the object passed in. I change all three uses together so the null check and the value come from the same source. In the exception branch the code still reads .LatoManiglia without first checking that the mode itself exists, and I leave that as it is. Separately, applicaMC_setAperturaAnte stores the macro value in sistemaApertura, which looks like a copy-paste slip from the opening-system setter. It should go to aperturaAnte.

A test should apply the opening-sash command to a group and confirm that the sash opening changes while the opening system stays as it was. It should also check the standard handle side for a sash against that sash's own opening mode.